Levels run up to 45, but the leaderboard total only counts best scores from levels 1–24, and the stats screen reports progress out of 24 levels and 72 stars. All 45 levels should count. Also, the start cheer after picking a powerup does not fire as intended, and a shield wrongly survives a timeout.

The total-score routine in LevelManager loops `i` from 1 while `i < 25`. It reads `Level.NNN.Score` for each level and sums the values. The comment there even notes that levels go to 45, so any best score from level 25 up is dropped from the `Score` pref and from what gets posted to the leaderboard. I'll raise the bound to `i < 46` rather than adding a separate pass, and fix the comment. The stats screen has the same 24-level loop and hard-coded "/24" and "/72", which become 45 and 135. Separately, right after `StartGame()` the powerup path checks `gameStarted == false` before calling `StartYiha`. `StartGame` probably sets `gameStarted`, so the cheer likely never plays. Gating it on `counting == false` instead ties it to whether a countdown is running.

For tests, I'll seed `Level.030.Score=1000` alongside levels 1–8 at 100 each. The saved and posted score should then be 1800 plus this run. A stats test with level 2 and level 30 starred should read "Levels: 2/45" and "Stars: 5/135". In the runner, a timeout should clear `shieldPowerUp` before `PlayerDie`. A test should touch a shield, wait past the limit, and assert the player is neither alive nor invincible.